Controls placed on the drawing surfaces do not reliably draw inside the area their settings give them. The gradient controls, on both the XSurface and the QRenderSurface, fail while rendering instead of filling their area with the back colour. A line control's bounds are too small on the right and bottom, so part of the line can fall outside its own rectangle and be clipped. I want each control (outline rectangle, aligned text, gradient and line) to draw exactly within its rectangle, as its properties say, so layouts built from them look right.

The gradient controls' Render methods, after calling the base render, build a test LinearGradientBrush whose start and end points are both (10,10). A linear gradient needs two different points, so building the brush fails. The ColorBlend(3) they assign as InterpolationColors also never gets its colours or positions, even though a blend has to run from position 0 to 1. I keep this test brush and blend instead of deleting them. I make them valid by running the brush from (0,0) to (10,10) and giving the blend black, gray and white at 0, 0.5 and 1. The brush is also never disposed, so I dispose of it. The same fix goes into both gradient classes.

For XLineControl, UpdateRectangle moves the left and top edges out by the weight, which is ceil(pen width) + 1. The width and height only grow by one weight, so the rectangle reaches the right and bottom of the points with no margin. The weight has to be added on both sides. The doc example also needs correcting, to (8, 8, 44, 24) for points (10,10) and (50,30). The rectangle and text controls probably need a look as well, so that the outline's right and bottom edges land inside the control and the text alignment is honoured.

The test draws onto a 100 by 100 bitmap through XSurface.RenderSection. It pins these things. The line from (60,60) to (90,90) at the default pen width gets bounds (58,58,34,34). An unfilled red rectangle at (0,0,50,50) is red at pixels (49,25) and (25,49). A "W" aligned far and near lies wholly in the top-right quarter of its cell, at x 75 or more and y below 25, and at least one of its pixels is drawn. The gradient cell is green at its centre. A small check on QRenderSurface pins that its gradient control also renders its back colour.